Cancelling an import doesn't stop the extractors reliably. Each one checks the current data transaction's progress status against its own cancel value, such as DataTransactionProgressStatus.Cancelling, ProgressStatus.ABORTING or TransactionStatus.CANCELLED, so a canceled import can keep pushing batches to Blue. Every extractor should recognise the same canceled status and stop sending data once the user cancels.

In this extractor, before it pushes a batch, it fetches the current transaction with DataTransactionLogic.GetCurrentDataTransaction(datasourceId). It sends only if there is no transaction or if GetProgressStatus differs from DataTransactionProgressStatus.Cancelling. Inside the batching loop it breaks when the status equals that value. The other extractors do the same thing against ProgressStatus.ABORTING and TransactionStatus.CANCELLED. Cancellation is checked against several unrelated names, so it probably only works where the value happens to match what the transaction records. I want one shared value, Common.Enums.TransactionProgressStatus.Canceled, used everywhere. Its name also matches the "canceled" status Blue's progress reporting refers to.

The fix here is narrow. At the three checks in this file I replace the compared value and keep the conditions as they are: the null-or-not-canceled guard still lets a missing transaction proceed, and the loop still breaks when the status is canceled. The sibling extractors need the same substitution. Once nothing refers to the old status types, their using directives can be dropped. I still need to check that GetProgressStatus returns the new enum type, because otherwise these comparisons won't compile, and that whatever marks a transaction canceled sets exactly this value. A test should mark a transaction Canceled partway through a multi-batch push, then assert that no further batches go out and that the final partial batch is skipped. It should also confirm that a null transaction still pushes.